The warning-toast code carries its own logic for picking a notification channel: check the Service level, then the Sms level, and fall back to the global channel. Other notification code needs the same ordered-fallback choice. It should be available in one shared place so every caller picks channels the same way.

Today DetermineBestChannel in the warning toasts does everything inline. Before channels are required, it returns an empty ChannelProperties. Otherwise it walks the Service and Sms levels, calls GetChannelProperties with the service name and a null group, and returns the first level whose GetNotificationChannel is non-null. If none exists, it hydrates and creates the global channel and returns its properties. None of that is specific to toasts. Only the level order and the group argument vary, so I'm moving it into PrilafenNotificationChannel as GetBestChannelProperties. It takes the context, service name, group and a params array of levels.

A params array keeps call sites short and lets each caller state its own priority order. With no levels passed and channels required, the method goes straight to the global channel. The old caller becomes a one-line delegation. Tests should cover the pre-O empty result, first-match ordering, and that the global channel is created on fallback.